In the mall, drawing a hero with diamonds while the hero bag is full brings up the bag-full dialog. Its Cancel button does not simply close that dialog, and the mall can stop answering afterwards. Cancel should close the dialog and leave the mall usable.

The bag-full dialog's four buttons are enum aliases onto existing handlers. EGameView_DlgBagMorHero_CancelBtn currently maps to BTN_ColseCanotGetAttDialog. That name points to the close routine of a different dialog, probably the "can't get attribute" one. Its cleanup probably does not match this dialog, so the mall is left in a bad state. The stage's bag-full dialog binds its cancel to 200113, which I take to be the generic close, BTN_CloseUIDialog. I will point the mall's cancel there too rather than write a new handler, since a working close already exists.

The other three aliases keep their targets: BTN_BuyBackBag, EGameViewStateSellCard and BTN_MenuUpgrade. I will fix the comment so it cites the stage's ids. Other places that rely on the alias still need a look.

A test should set maxhero to the current hero count and draw with diamonds in the take-card tab. It should check that Cancel reads 取消, click it, and assert the dialog closes. It should then open the prop tab and end with zero errors.